The loading screen, the summary screen and the level bar are each wired twice: once in the example program and once in the shared test base. The two copies have already drifted apart in object names, label order and how the level fill is made. The tests should build these screens exactly the way the example does, so that a passing test means the example's own wiring works.

Right now the Play base class has its own Loading, Level and Summary builders. The example's Program builds the same three screens inline in its Loading and Summary demos. The copies differ in small ways. Play's summary uses unnamed Obj() groups, while Program names them "win" and "lose". Play's level bar takes its fill from Bar(), while Program uses Make<Image>(). The label assignment order also differs. None of this is wrong on its own, but the tests check a wiring that nobody runs. I plan to make Program the single owner, with public LoadingScreen, LevelBar and SummaryScreen builders. Play already draws Make and Label from the example, so its three builders can go, and the doc comment should say it also takes the screens.

SummaryScreen creates the MyGold and LevelBar pieces inside its own setup. They probably wake, and so start, before ManagerSummary, which is the order Program's demo had by building them first. Program's Summary demo then reads gold and level back from the summary's fields. Every test call site moves to the new names: LoadingScreen in JobTests and RuleTests, SummaryScreen in both files, and LevelBar in both. Bar() may now be unused in Play, so that needs a look. The existing assertions on label text, group visibility, LEVELMAP and the level fill should pass unchanged, and they pin down that the shared wiring behaves the same before and after.